The SIBS MB Way payment class is hard to read because its locals have numbered or misleading names. `auth1` is the auth result in the payment flow, the `AuthRequest` in `AuthMerchantRequest`, and an `MBWayRequest` in `MbWayPayment`. `url1` and `json1` carry a "1" even though no second one exists. In `MbWayPayment`, the `MBWayResponse` is named `authResponse`. Each variable should be named for what it actually holds, so the next person debugging a failed MB Way payment can follow the auth, payment and status-check steps. Behaviour, requests and log text must stay exactly the same.

The payment flow first calls `InitializePaymentRequest`. It stores the result in `auth1` and bails out with "SIBS Auth #1 -> Failed or Empty" when `TransactionID` or `TransactionSignature` is empty or the status code is not `_StatusCodeOk`. It then passes the signature and ID to `MbWayPayment` and polls `MultibancoReferenceCheck` with the same ID inside a stopwatch loop. The helper methods reuse the same short names for different things. In `AuthMerchantRequest`, `auth1` is an `AuthRequest`. In `MbWayPayment`, `auth1` is an `MBWayRequest`, and the deserialized `MBWayResponse` is bound to `authResponse`. `url1` and `json1` appear in several methods, though each method builds only one URL and at most one body. Reading any one of them means mentally retyping every local.

This is a naming problem, not a logic one. The suffixes and the "auth" prefix look like leftovers from copying one method into the next. The fix is to name each local after its type and role. The flow's result becomes `authResponse`, since it is the auth response whose ID and signature feed later steps. The request objects become `authRequest` and `mbWayRequest`. The MB Way result becomes `mbWayResponse`. `url1` and `json1` drop the suffix and become `url` and `json`.

The repeated serialize-headers-EXECUTE pattern in `AuthMerchantRequest` and `MbWayPayment` could be pulled into a shared helper. I'm not doing that here. That would change structure and call shapes, and I want this to be a pure rename that anyone can review by eye. I'm also leaving the log message strings, including "SIBS Auth #1", untouched. Someone may search logs for that text, and the task is about code readability, not output. The `transationSignature` and `transationID` parameter spellings are odd too, but they stay, to keep this focused on locals.

The main risk in a rename like this is collisions and missed uses. `authResponse` becomes a local name in the payment flow, and `authRequest` in `AuthMerchantRequest`. I still need to check that neither method already declares something by those names further down, for example the `out` variable in `AuthMerchantRequest`, which is probably response-typed. In `MbWayPayment`, the `out MBWayResponse` is passed as a named argument to `EXECUTE`, so renaming the variable does not affect binding. The null check, the fallback construction from `responseStatusCode` and `errorResult`, and the return must all switch to `mbWayResponse` together. In the flow, every use of the old `auth1` must follow: the null-conditional guard, the `ReturnStatus.StatusCode` comparison, the two arguments to `MbWayPayment`, and the ID inside the polling loop. A leftover reference would simply fail to compile, which is reassuring.

The related MB Way classes are probably getting a similar naming pass. Any change there that touches argument order to `EXECUTE` deserves its own careful look, separate from this file. Within this class nothing outside the methods changes: the method signatures and return types stay the same, so callers are unaffected.

Since behaviour should be identical, a test should pin down the observable contract rather than the names. The JSON body posted for auth and for MB Way must be serialized from the same request objects, with null values ignored. The MB Way URL must still substitute `{transactionID}`, and the check URL must still use `EndpointMBWayCheck`. The Bearer and Digest headers must be unchanged. When `EXECUTE` yields no response but returns a status code and error text, `MbWayPayment` must still return a constructed `MBWayResponse` carrying them. The flow must still stop early on a missing ID or signature or a non-OK status.